Loading attribute data into a managed object can throw when an attribute ends up in the extra-properties store under a name that is already there, for example when the same object is loaded twice. Loading should finish and keep the latest raw value.

Today the attribute loop puts each attribute in a try block. Unknown names go to the default case, which calls xtraProperty.Add with the first letter of the name upper-cased via Utils.FirstCharUpper. If any case throws, the catch calls Add with the same key. When the key already exists, the catch's Add throws too. Nothing catches that second exception, so it escapes the loop and aborts the whole load. The comments beside these calls say as much. This matters when an instance is loaded again, or when an attribute fails to parse under a key that is already stored.

I am switching the catch to indexer assignment. Then a repeated key overwrites the old value with the newer one, and the catch itself can no longer throw. The default case can keep using Add. A duplicate there throws inside the try, lands in the catch, and the indexer stores the value. Checking ContainsKey first would mean extra code and a choice about which value wins, and last-wins fits a reload.

The comments that describe the throw become wrong, so they go. The same pattern appears across the other managed-object classes, so each of those catch blocks needs the same edit. Any class I have not yet looked at still needs checking.

A test should load the same element into one instance twice. It should assert that no exception is raised and that xtraProperty holds the second value for an unknown attribute.